The "rate this app" flag is stored by RateHelper under its own private preference key, off to the side of every other persisted setting. It should be read and written through the app's shared settings class like the rest, so all stored preferences live in one place and are easy to find.

Right now ShowRateDialogIfNeed keeps a private constant, "RateDialogShown", and calls Preferences.Default.Get and Set with it directly. Every other persisted value, such as RunsToShowAppUpdateMessage and UseFingerprintAuthentication, is a static property on Data.Settings that wraps Preferences.Default keyed by nameof. I will add a RateDialogShown bool property there, defaulting to false, and have the helper read and set that instead. The constant then goes away.

Because nameof(RateDialogShown) gives the same string as the old constant, users who already saw the dialog keep their stored true value and are not asked again. A test should pin that down: with "RateDialogShown" already true in preferences, the dialog does not show. On a first call it should show, set the flag, and not show on the next call. The set still happens before the alert is awaited, so that ordering does not change.